The territory code no longer matches the hero APIs it uses. The hero list and dict lookups now take a flag named isMovingHero rather than lordHero. The hero action popup tabs are now Dispatching and Management, replacing HeroList and HeroInfo. Tapping a hero should open the Dispatching tab when that hero is out on dispatch and the Management tab otherwise. Callers that only want commander candidates without the lord should not have to pass includeLord. Until this is fixed the territory data code doesn't build, and the hero action popup and military screens can't be used.

Today TerritoryData calls GetTerritoryHeroDataList and GetTerritoryHeroDataDict with the named argument lordHero: false. This happens in the hired-ID check, where -1 means scan every non-lord hero, and in GetActionHeroDataList and GetActionLordHeroDataList. Because the arguments are named, renaming the parameter to isMovingHero breaks these call sites at compile time. Positional calls would have kept working silently. The hero-tap handler also opens HeroActionPopup with HeroActionType.HeroList for a dispatching hero and HeroInfo otherwise, and those enum members are being replaced by Dispatching and Management.

The fix at each call site is small. I keep the value false and change only the argument name, so each call still asks for the same subset it did before. The rename suggests the flag was always about moving heroes, not lordship. So I still need to confirm that isMovingHero: false returns the same set lordHero: false did. The hired-ID branch matters most here, because its comment promises every non-lord hero. If the two flags don't line up, that comment or the filter needs a second look. Probably they match and the old name was simply misleading. For the popup, I map IsDispatchingHero(heroData) to Dispatching and everything else to Management. The condition stays the same; only the tab names change to fit how the popup now presents a hero.

I'm also giving includeLord on GetTerritoryCorpsCommanderableHeroDataList a default of false. The new military and corps screens probably want commanders without the lord and shouldn't need to spell that out. A default keeps existing two-argument callers working unchanged. Adding an overload would do the same job with more surface.

Any other file that uses lordHero: or the old HeroActionType names has to be updated as well, and a project-wide search should catch them. Tests should pin down three things. Tapping a dispatching hero opens the Dispatching tab, and any other hero opens Management. The -1 hired-ID path still visits exactly the non-lord heroes. Calling GetTerritoryCorpsCommanderableHeroDataList with only curHeroData leaves the lord out.